There is no end-to-end check for the 预埋单 (pre-placed order) page, reached under 普通>策略交易>预埋单. A user picks a stock, types a price and a volume, and presses 买入预埋. The order should then be written to the nested folder nativ/ymd, in a per-investor file. After the client restarts, the page should list that order again. This flow can break without anyone noticing, for example if the nested folder is not created or the saved file is not read back. I want a UI-level test that covers the whole journey, including the restart, the way a real user would go through it.

The test class already has helpers for driving the shell. ShellTests.Shell, Load, Menu, Page, MessageBus and MessagesDuring build a layout manager, load a module, click a menu entry and capture message boxes. A local Pick helper simulates choosing a row in an editor the way Mono's list needs it. Nothing yet opens the 预埋单 page, and nothing checks that a pre-placed order survives a restart. The saved file is expected at nativ/ymd/s_<investor id>.json. That path is nested, so the saving code has to create both folder levels. I should confirm that it does rather than assume it.

I will add a small helper that opens the page the way the user gets it by default: a sized, shown owner form, the Jallazo.Stock StockModuleController loaded, the 普通 / 预埋单 menu button clicked, a couple of DoEvents calls, and then the current page returned. Using the page rather than a separate window matches the default setting, so the test exercises what users actually see. The test logs in through StockCounter and deletes any old file so the result is not polluted by a previous run. It then reaches into the page's vw_order_input view. It picks 600000 through the SecurityLookupEditor's inner LookUpEdit, finding the row index in the ComboBox items, and fills tePrice and teVolume. For the button I invoke the protected OnMouseClick on smbtnDirection through reflection, because a plain PerformClick may not go through the same handler that a mouse press triggers. The assertion is that no message box appears, because an error or validation popup would mean the order was rejected.

The restart is modelled by closing the first shell inside a finally and then building a fresh shell inside a new MessageBus scope. Between the two shells I assert that the file exists, so a missing folder shows up as a clear failure before the reload step. On the second shell I read the bs_ymd BindingSource's DataSource as a list of AppStockYmdOrderData.

That list should hold exactly one order: SecurityID "600000", volume 200, price 10.5, and ServerID equal to StockCounter.Node.nodeId. The ServerID check ties the order to the node it was placed on. The single-item check guards against duplicates or leftovers. Both shells are closed in finally blocks so a failing assertion does not leave forms open for the tests that follow.